The HUD source file does not compile. It imports `Quasar.Global.Layout2D` as if it were a namespace, although it is a type whose members the HUD code uses unqualified. It also pulls in `FiringRange2` namespaces it doesn't need. The file should build cleanly and keep the same behaviour.

The file brings in `Quasar.Global.Layout2D` with an ordinary using directive. That only works for a namespace, and `Layout2D` is a type, so the compiler rejects it. Members the HUD reads unqualified from `Layout2D` then fail to resolve. Switching to `using static Quasar.Global.Layout2D` lets those references bind without touching the code body. I also add a plain `using Quasar;`, probably because a type from the root namespace is referenced here. I drop `FiringRange2.Logic.Game` and `FiringRange2.Logic.Scoring`, since nothing in the file appears to need them.

The same mistake is repeated across the project. Other files have the same namespace-style import for `Layout2D`, `Weapon`, `SkinManager`, `UnlockData`, `PastBattles` and `Gamepad`. They need the matching static-import fix, and their dead usings need trimming too. There is no runtime behaviour to test here. The check is that the project compiles and the HUD renders the same as before.